Converting a network officer record (MsgClass.OfficerInfo) into the NFLCfg.WarsOfficerInfo that the panels use is written out by hand in more than one place. It should live in a single spot, so a field added to the message can't be mapped in one caller and forgotten in another.

Today ServerEventMgr builds a WarsOfficerInfo for each officer in hit.downOfficers, then hands it to KillOfficerMessage.Instance.SetKillOfficerIcon. It does this by calling SetItem with ten fields in a fixed order. NFLMain repeats the same new-then-SetItem sequence when it fills p.OfficerDic from msg.officers. The two copies match now, but any change to the message or to SetItem's parameters has to be made in both. A missed one would probably just show stale or wrong officer data with no error.

I'm putting the conversion on MsgClass.OfficerInfo itself, as an instance method that returns a fresh WarsOfficerInfo. The message type owns the field list, so that is where the mapping belongs. The alternative is a helper or constructor on WarsOfficerInfo, but that would tie the config type to the network type. Each call still makes a new object, as before, so nothing is shared between the kill icon and the dictionary. Both call sites change at the same time. Other places that call SetItem on message fields still need a look. A test should check that every one of the ten fields lands in the right slot, since officerID, dataID and the other int arguments are easy to transpose.